Leaving a slot in the UI tests needs repeated taps on the exit button until the quit notice appears, because a slot that is still finishing its round refuses to quit. Each slot helper writes this retry differently. The tests should share one consistent "tap until the quit box is ready" behavior.

Today `SlotRun.Leave` clicks `Main + vSlotUI + "/" + vExit` up to 20 times, half a second apart. It stops once `Screen(Box)` contains "UI_QuitTip", then waits for that box's Button_Cancel. `Slots2Steps.Leave` has the same loop, but it stops only when the `UI_QuitTip` screen itself shows "Button_Cancel". So the two helpers disagree on when the box is ready. The SlotRun check can stop as soon as the tip's name appears, before its button exists. Any later fix would have to be made twice.

I am moving the loop into `GameRun`, next to `Screen` and `WaitFor`, so every helper gets the same bound, pacing and stop condition. SlotRun then checks for Button_Cancel under Box + "UI_QuitTip", as Slots2Steps already does. The later `WaitFor` stays in place, so if 20 taps are not enough, the failure still shows up there. `SlotRun.Click` probably just issues "click"; that still needs a look. A test should pin down that leaving still reaches UI_SlotClearing, and that tapping stops once the cancel button is present.